Restarting the design scene unloads it by the hard-coded literal "Design". It should use the same scene name that Main uses when it loads the scene, so the reload cannot silently break if that name changes. The follow-up coroutine's unclear name fd should also say what it does.

Right now RestartDesignScene waits one second, then calls SceneManager.UnloadSceneAsync("Design"). When that completes it calls Main.LoadDesignScene(), and when the load completes it runs the coroutine fd. That coroutine waits one frame and then invokes EventBridge.Scene.onStartNewCustomization. The unload names the scene with a string literal, while the load goes through Main. If the two ever disagree, the unload fails or unloads nothing. Then the load adds a second copy of the scene, or the completed callback never fires and the chain stalls.

I'll unload using Main.design, so one source defines the scene name. I need to check that Main.design exists, is accessible, and is the value LoadDesignScene actually loads. Probably Main changes alongside this. Since I'm in this code anyway, I'll rename fd to StartNewCustomization to match the event it fires. A test should confirm that a restart unloads and reloads exactly one design scene and fires onStartNewCustomization once.